The rule that turns a text box plus a StringFormat's Alignment and LineAlignment into an anchor point (Near, Center, Far placing text at the box's start, middle and end) is written out twice. One copy is in the rectangle overload of DrawString and one is in DrawStringAngle. This is a cleanup: both should compute the anchor the same way from one definition, so a future fix to the rule applies to plain and rotated text together.

Right now the DrawString overload that takes a RectangleF measures the string, then inlines r.X + r.Width * (int)format.Alignment / 2 and the matching Y expression. DrawStringAngle repeats the same arithmetic on rect and casts each coordinate to int to build a Point. Each copy carries a comment about Near, Center and Far anchoring the text at the box's start, centre and end, though only the DrawString copy gives their values 0, 1 and 2. I'll move the calculation into a small static helper that takes the rectangle and format and returns a PointF, and put the comment on it as a summary. DrawString passes the point's X and Y through unchanged. DrawStringAngle needs integer coordinates, so it applies Point.Truncate to the helper's result.

The one behaviour point to check is truncation. The old code cast each float sum to int, and Point.Truncate also truncates toward zero per component, so negative coordinates should round the same way as before. The float arithmetic also runs in the same order, so nothing else should change. A test should check anchors for all nine Alignment/LineAlignment combinations on a rectangle with a nonzero origin and fractional size. It should also cover DrawStringAngle with a negative-origin rectangle to pin down the truncation.